When one lote fails while a batch of lotes is being sent to the web service, the screen claims the job is done. The progress bar says "Processo Finalizado." and the search grid and buttons come back, but the remaining lotes are still being processed. The user can click send, cancel or search again in the middle of a run.

When the whole batch fails outside the per-lote handling, only the search grid and search button come back. The cancel and send buttons stay hidden.

Wanted: controls stay hidden until the batch really ends, and any whole-batch failure brings every hidden control back.

Each of the three send branches runs the same pattern. A foreach walks the selected lotes, and each lote's work sits in its own try. That inner catch does several things: it invokes myMarqueProgress with true and "Processo Finalizado.", marks the lote ERRO through AtualizaGridStatusThreadSafety with sLogLote plus the exception message, and calls AtualizaGridLotes. It then makes grvMasterPesquisa, btnPesquisarGuia, btnCancelarLotes and btnEnviaWebServiceLote visible. The loop then carries on, and aux is incremented outside the try so it keeps matching the lote index. Around the loop sits an outer catch that also finalizes the progress and refreshes the grid, but it restores only grvMasterPesquisa and btnPesquisarGuia.

Both catches are wrong for their scope. The inner catch handles one lote but behaves as if the whole job had ended. After a single failure the UI shows finished and hands the buttons back while the loop keeps sending. A second click on send or cancel could then overlap a run still in progress. The outer catch does end the job, yet it leaves the cancel and send buttons hidden, so the user cannot start again without leaving the screen.

The fix is to give each catch the work that fits its scope. In all three inner catches I keep the ERRO status, the log text and AtualizaGridLotes, so the user still sees which lote failed and why. I drop the progress finalization and the four visibility calls from them. In all three outer catches I restore all four controls. The same edit goes into every branch, because the branches are copies of one pattern and should not drift apart. I could instead break out of the loop on the first lote error. That would throw away the intended behaviour of carrying on with the other lotes, which the comments about keeping aux aligned after an exception clearly rely on.

In the outer catches I also put the visibility calls behind a null check on webAsyn. The outer try probably covers code that runs before webAsyn is assigned. If the failure happens that early, calling SetItemVisible would raise a NullReferenceException inside the catch and hide the original error. The progress call and AtualizaGridLotes stay outside the check because they do not depend on webAsyn. If webAsyn is null the controls stay hidden. I need to check where they are first hidden to confirm that this only happens when they were never hidden.

Since the inner catches no longer restore anything, the normal end of the loop must restore the controls and finalize the progress on every branch. I need to confirm that each branch's success path already does this, including when every lote failed. Otherwise a run where all lotes error would leave the screen stuck with hidden controls.

A test should run a batch of three lotes where the middle one throws. While the third lote is processed, the progress text must not be "Processo Finalizado." and the four controls must still be hidden. The middle lote must end as ERRO with the exception message in its log, and the third must still be sent. A second test forces an exception outside the loop and checks that all four controls become visible. A third forces that failure while webAsyn is still null and checks that the handler finishes without a new exception. The test should cover each of the three branches.